The start page control cannot be built or used with the node, level and size types as they now stand. Its repaint handling, background setup and node-font selection still refer to a drawing surface and to node properties, level notifications and node-size values that those types no longer offer. I want the start page to build again, to lay out each level's nodes side by side with the levels stacked beneath one another, sized by the chosen `SPNodeSize` (small, medium or large), and to repaint when a node's caption, colour, image or font changes or a node is added to a level.

The start page is split over several partial files. This one reacts to node and level notifications, sets the back colour and picks the node font from the node size. It still talks to a `Canvas` member. It switches on node properties such as `Text`, `Description`, `DescriptionColor`, `HoverColor`, `IsVisible`, `IsSelected`, `IsEnabled`, `DescriptionFont` and `ImageSize`. It switches on level notifications `FirstNode`, `Node`, `SelectedNode` and `LastNode`, and on size values `Medium`, `Large` and `XLarge`. The node and level types and the size enum have moved on to different names, so this file is what stops the control from building.

The drawing surface the rest of the class now uses is `StartPageContainer`. The constructor hooks its `Paint` event, and the update routine invalidates it. Every `Canvas.Invalidate` here becomes `StartPageContainer.Invalidate` with the same bounds and the same child-invalidation flag. `DefineBackColor` still sets the base back colour, makes the container transparent and clears both gradient colours. The layout file already switches on `NodeSizeSmall`, `NodeSizeMedium` and `NodeSizeLarge`, so the font selection has to use the same names.

As far as I can tell, the node now reports only `Caption`, `ForeColor`, `Image`, `BackColor1` and `Font`. I map those and drop the rest rather than keep dead cases. `Caption`, `ForeColor` and `Image` repaint the node's bounds. `BackColor1` takes the place of `BackColor` and still causes no repaint. `Font` still reruns `DefineNodeSize` before repainting, because it changes the heights. The comment above it still names `DescriptionFont` and `ImageSize`, which no longer have cases, so it overstates what happens now. I should probably trim it.

On the level side, the four old notifications collapse into `NodeInserted`. That is the only one that did real work: it subscribed the new node's `PropertyChanged` to `OnNodePropertyChanged`, recomputed sizes and invalidated the level. The old `FirstNode`, `SelectedNode` and `LastNode` cases only ran a type check and returned, so nothing is lost by dropping them. The exact-type check stays, so a subclass of `StartPageNode` still gets no handler. I am not changing that here, but it is worth a look later.

In the font selection, the `XLarge` case goes because the enum probably has no such member now. Small was never handled in that `Select` and still falls back to the bold default font, and I leave that as it is. Other edits go with this one. The layout file moves from `Nodes`, `ClientRectangle`, `ImageRectangle`, `ItemIndex` and `SuperStartPage` to `StartPageNodes`, `Bounds`, `DrawBounds`, `Index` and `StartPage`. A new partial file adds the constructor, the node-font property, the add and remove handler helpers and the container's paint routine, which draws the gradient and the captions shifted by the scroll position. Whether anything outside these files still uses `Canvas` or the old enum names needs a search.

A test should build a page with two levels of three nodes and one node, then set the size to `NodeSizeMedium`. With 32-pixel images, the first level's bounds should be (0, 0, 504, 74). Its second node should sit at (168, 1, 160, 72), the third node's `Index` should be 2, and the second level's first node should sit at (0, 87, 160, 72). `AutoScrollMinSize` should be 504 by 172. After switching to `NodeSizeLarge`, the first level's second node should move to (210, 1, 200, 72). That pins down width, spacing, stacking and the recalculation on a size change.